The customer alias service no longer lines up with the renamed include options for related records. Elsewhere the options are plural (quantity discounts now ask for `Items`), and the alias option for the related customer is expected to be `RelatedCustomerAlias.Customers`. The alias service still checks for the old singular name, so it falls out of step with the rest of the services. Callers should be able to ask for `Customers` and get each alias's customer filled in exactly as before.

Four methods in this service decide whether to load the related customer by checking `includedObjects` for `RelatedCustomerAlias.Customer`. The two single-alias methods first check that `includedObjects` is not null, then load the customer by the alias's `CustomerId` (synchronously in one, with `GetByIdAsync<CustomerModel>` in the other). The two search methods select aliases with `AccountNumber LIKE @AccountNumber`. When the result is non-empty, they look up customers in one call keyed on the distinct account numbers. The work is aligning this service with the plural include names used across the services, in the same way `RelatedQuantityDiscount.Item` becomes `Items`. The alias service has to test for `Customers` in all four places.

The smallest correct fix is to change only the enum member each check tests for. I am not reworking the loading logic, the null guards or the grouping by `AccountNumber`, so the behaviour stays the same. Missing any one of the four checks would leave that path silently never loading customers, or failing to build, so every sync and async variant has to change together. The two search methods call `includedObjects.Contains` without the null check the single-alias methods have. I am not adding one here, but that difference probably deserves a separate look. Any other code that still names the old singular member, such as callers, tests and mappings, also needs to be found and updated.

Tests should check four things. Passing `Customers` to the single-alias methods fills in `Customer` from `CustomerId`. Leaving it out skips the customer load. A search that returns aliases with repeated account numbers makes one lookup with only the distinct keys. An empty search result runs no customer query.